When a print job succeeds, the caller's success callback never runs. It only runs if the user picks an option after an error. Callers therefore get no completion signal for a normal print. I want success reported when the print finishes cleanly, without the job being offered for retry if that callback fails.

QueuePrint runs the job on PrintTaskQueue inside a try/catch. Any exception, including the one for a non-zero status from Start, goes to ShowPrintError along with the html, success and cancel so the user can retry. After the catch the lambda just returns Task.CompletedTask. On the clean path, success is never touched, and the doc comment even admits this. The fix is to invoke success once Start returns zero.

The obvious place is the end of the try block, but then an exception thrown by the caller's callback would land in the catch. ShowPrintError would then offer to reprint a job that already printed. So I make the catch return Task.CompletedTask itself and invoke success after the try. That way a throwing callback propagates out of the queued task. The comment I'm writing says the queue logs that and keeps going, but I still need to confirm PrintTaskQueue actually does so. I'll also update the summary. A test should check that success fires exactly once on a zero status. It should check that success does not fire from this path on error, where only ShowPrintError runs. It should check that a throwing success callback does not trigger ShowPrintError.